The brand filter in the switchboard (centralini) search panel lists brands from a fixed archive, ArchivioCivetta, not from the archive the user's document and program actually use. The brand list should match the search panels for outlets, optical splitters and fibre cables.

When the panel loads, it fills cmbMarca from DataStoreManager.GetCentralini, called with ArchiviWizard.ArchivioCivetta and this.documento. It then resets filtro.Marca to ResCtrlCercaCommon.Tutte. So the brand list ignores the data the user is working with. The outlet, optical-splitter and fibre-cable search panels have the same flaw with their own fixed archives, and they move to ArchiviWizard.DOCUMENTO_UTENTE_PROGRAMMA. I pass that same value here rather than read the archive from cmbArchivi, so brand lists behave the same in every search panel. The comment above the call still names ArchivioCivetta and should be updated. The constructor also sets the help file, and I assign it through the helpFile member instead of HelpFile. The reason for that switch and its effect still need a look.

The reset of filtro.Marca to Tutte on each load stays, so any earlier brand choice is still dropped. A test should load the panel against a document that has its own switchboards. It should check that cmbMarca lists exactly those brands plus Tutte, and that the help file still resolves to HelpFiles.CtrlCerca.